The Tier02 operator lessons don't build because they construct their metadata and attempts with parameter names that no longer match. Lesson200_Addition uses lowercase names such as id, tier, issueDependency and xpReward, plus questLocals for the captured locals. Sibling lessons use yet another set of names. Every lesson should compile against the current LessonMetadata and BuiltAttempt signatures, with the same content as before.

Right now Lesson200_Addition passes named arguments id, title, description, category, tier, issueDependency, tags, xpReward and shape to LessonMetadata, and questLocals to BuiltAttempt. Some of its siblings don't agree with it. Lessons 204 and 206 use stage, prerequisiteLessonIds and estimatedMinutes with no shape, and LocalNames for the locals. So the call sites have drifted between at least two naming schemes. Named arguments fail to compile as soon as they don't match the real parameter names. I'm settling every lesson on the positional-record style: Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, Shape, and CapturedLocals on BuiltAttempt.

For Addition the mapping is tier to Difficulty, issueDependency to Prerequisites and xpReward to EstimatedMinutes. The values stay as they are: difficulty 1, prerequisite 103, 5 minutes, MethodBody shape, and "sum" as the captured local. I'm keeping named arguments rather than switching to positional ones, so a mis-ordered value can't slip through. Nothing else in BuildAttempt changes.

The same rename has to go through lessons 201 through 206, and probably other tiers too, which still need a look. A test should load each lesson and assert that its Id, Prerequisites and CapturedLocals match what the test harness reads back.